Analysing a PDF currently does nothing: starting an analysis produces no page text, no page previews, no progress and no completion or error notice. Each page should have its text read in a sensible order and a preview image written to the output folder. When cloud checking is requested, each page should go through whichever text and image checks are turned on, and every finding should be saved to the local database. The text check also reports wrong outcomes: an error reply still ends as "OK", and a failed review records a misleading pass while losing its detailed findings.

Right now `Analysis(bool callApi)` has an empty body, so a file handed to the inspector never gets past this point. The fields and events it needs already exist on the class: `FileName`, `ImageOutputPath`, `TotalPageNum`, `PageInfo`, `Process`, `doc`, and the `OnFileProcess`, `OnFileComplete` and `OnFileError` events. The cloud helpers `ToTextCloud` and `ToImageCloud` are already written and fill `pc.CheckerRecord`. The missing part is the per-page loop that ties them together.

My plan is to open the document with PdfiumViewer, create the output directory, and work through the pages in order. For each page I build a `PageContent`. I pass the raw text from `GetPdfText` through `Ext.SortByPageContent` so regions read left to right. I render the page at 96 DPI, scale it to at most 4096 on each side with `ScaleProportional`, and save it as `{page}.jpg`. I save the JPEG through a `FileStream` because the path is built with backslashes. When `callApi` is set, `SysVar.textDetection` and `SysVar.imageDetection` decide which checks run. The text goes up as base64 of its UTF-8 bytes and the image as base64 of the saved file. After each page I add it to `PageInfo` and raise progress as a whole-number percentage. The whole run sits in one try block: any exception goes to `OnFileError`, and the document is always disposed in a finally block. Because a failure in one page ends the whole file, the caller gets exactly one of complete or error.

To persist findings I add a small save step instead of writing rows inside the cloud helpers, since both text and image findings end up in the same `CheckerRecord` list. I get the table schema once with a `where 1 = 0` query, mark `id` as auto-increment, and insert one row per finding through `InsertWithResult`. I then keep `row["id"]` in `pc.RecIdList`. I still need to confirm that `InsertWithResult` writes the generated id back into the row. If it does not, every id stored there will be wrong.

The text cloud handler has two logic errors. On an error reply it records the failure but then falls through and sets `CheckResult = "OK"`. It needs to return right after adding that record. When `conclusionType != 1`, it currently adds an extra record with `isPass = true` and an empty reason. Because of the `else if`, it also never walks `result.data`, so the real findings behind the failure are lost. I will drop that synthetic pass record, set `Error = true` with an empty `CheckResult`, and process `data` whenever it is present.

Two related fixes come along. The region-sorting loop in the extraction helper can stop too early or behave badly when the current left-most region has already been taken out of the list. Its exit condition should depend on whether `tx` is still in `trs`. Separately, `ResultsItem.log_id` is an `int`, and a value beyond Int32 range fails to deserialize. Making it `long` matches the top-level result.

Tests should check several things. An N-page PDF should give N `PageInfo` entries and N JPEGs, progress should end at 100, and complete should fire once. A file that fails to load should fire only the error event and leave `doc` null. With `callApi` off, nothing should be written to the database. A text error reply should leave exactly one record and never "OK". A failed conclusion that carries `data` should set `Error`, store those findings, and add no pass record. A page wider than 4096 pixels should come out capped at that size.